When a dungeon with several battles begins, the round counter telop shows its figures upside down. For the first of three rounds it reads "3/1" instead of "1/3", which tells players the wrong thing about their progress. The counter should show the current round over the total number of rounds.

In BattleMain, the counter telop is assembled by adding sprite objects to the EffectSpriteStudio parts. Today spriteBattleCounter[total] goes onto "dummy_figure_molecule" and spriteBattleCounter[currt] onto "dummy_figure_denominator". The indices are simply crossed. The fix is to exchange the two indices and leave the part names alone, because those names are the attachment points the animation already uses, and the slash part needs nothing. Both figures still index the sprite array directly by stage number, so battle counts must stay within spriteBattleCounter, as the existing comment there says.

A test should pin down the order. I plan to set battleNum to 3 for the test dungeon, select it, and wait until the telop's "Root/dummy_figure_molecule/BattleNum" child appears. Then I check that its sprite is figures[1] and the denominator's is figures[3]. Distinct values make a swap visible. For this to work, the test scene setup has to build objectBattleCounter as a real prefab with a Root holding the three dummy parts, rather than the generic animation it gets today. That also means taking it out of the plain telop list.